The YUV-to-RGB shader class still declares its two pixel shaders the old way. There is no shader type in the descriptor, and the fields are typed as raw `PixelShader`. Every other compositing shader class is moving to one descriptor/resource convention. This class needs to follow it so the shared shader loading handles it like the rest.

Right now `ps444` and `ps_422` carry a `ShaderDescriptor` with only a path and an entry point (`PS_444`, `PS_422`). They are typed as plain `PixelShader` fields initialised to null. Elsewhere the descriptors now name the stage explicitly. The older `HLSL`, `Pixel` and `Vertex` values become `ShaderByteCodeType.PixelShader` / `VertexShader`, and the fields are `PixelShaderResource` / `VertexShaderResource`. Left as is, this class is the odd one out. The loader probably expects the stage argument and the resource wrapper type, so these fields may not be populated or recognised at all.

I add `ShaderByteCodeType.PixelShader` to both descriptors and change both fields to `PixelShaderResource`. I keep the entry points and the `USE_MASK`=1 macro on `ps_422` as they are. This class doesn't show a `ShaderCollection` attribute, so I leave storage alone.

Any code in this class that binds or disposes these fields directly as `PixelShader` still needs a look, since it probably has to go through the resource wrapper now. A test should confirm that both variants load as pixel shaders and that `ps_422` is compiled with the mask macro.